Some doc comments in the Hall day-end code squeeze the summary tag and its text onto one line, while elsewhere the summary text sits on its own line between the tags. Make them consistent so the code reads uniformly and tools see one convention.

Two doc comments in this part of the Hall partial class are written in the one-line form: the one on DailyRent, about the rent paid at the end of each day, and the one on BuildDaySummaryPanel, about the summary panel being saved hidden. The class-level summary just above them already puts the opening tag, the text and the closing tag on separate lines. The mismatch is only style, but it makes the file look patched together and invites arguments over which form is right.

I'll expand both into the multi-line form and keep the wording exactly as it is, since the meaning is fine. Nothing compiles differently: DailyRent stays 8 and neither method body changes. Other partial files of Hall probably have the same one-line pattern and need a look so the convention holds across the class. There's no behaviour for a test to pin down; a build that still passes and produces the same XML documentation output is enough.